In the muscular lesson scene, the circulatory system and digestive system parts can be selected and are animated, but they cannot be cut open in cross-section or made see-through. The other lesson scenes need the same behaviour, so students can look inside the organs they study.

Right now this builder makes "Sistema_Circulatorio" and "SistemaDigestorio" selectable under sceneObjects and attaches their "batimento" and "Digestao" clips. Neither part gets a wall renderer, a detail setup or a transparency setup, so the manager has nothing to section or fade. One other builder already wires the see-through wall by hand on "Coracao". It adds a MeshRenderer, Diffuse and Transparent/Diffuse materials, and an AlphableObject. Copying that into every lesson would duplicate it many times, and it still would not cover the cross-section. So I'm putting one shared helper on LessonRig that takes a parent and names. For each part it adds the wall, hides the wall and shows a blank inside for detail, and sets the alpha materials and both flags.

Here I call it after both parts are selectable and animated. The names resolve through sceneObjects.Find, which is probably a direct-child lookup. A wrong name would throw. A test should check that both parts have canShowDetail and canAlpha set, and an inactive "Interior" child.